When a Simon minigame is left during the player's turn, the next Simon game starts accepting taps before it has played its sequence. Each new game should ignore taps until its sequence has played, and the tests should cover leaving mid-turn.

Simon.IsStoped is static, so every Simon instance shares it. It is true while the sequence plays or after game over, and false during the player's turn. If the player escapes out of a game during their turn, the flag stays false. The next Simon's start-up clears the note lists, starts StartWithDelay and hooks Note.Taped, so the new game inherits a false flag and takes taps during its delay. I'd rather reset the flag to true when a game starts than in OnDestroy. Start is the point the next game depends on, and it covers any way the previous game ended. While in OnDestroy, I'll also unhook Note.OnEndAnim next to Note.Taped. Otherwise a destroyed Simon can probably still get callbacks.

The existing test escapes out of a game but never makes sure the exit happens during the player's turn. So I'll wait until !Simon.IsStoped before pressing Escape. Then, after running minigame Simon_Tig, I'll wait for the new Simon to exist and assert that IsStoped is true.